The weather forecast fetcher always talks to the hard-coded Wunderground address, while the location search already honours BRARETIA_WEATHER_URL. Forecasts should use the same overridable base address, so both can point at a mirror or local test server, with one shared definition of site details.

In WeatherService, ServiceUrl is a private static field fixed to the Wunderground English site. The location search file builds its own base address from BRARETIA_WEATHER_URL with the same default. It also keeps its own copy of the Start_5Day marker inside its private htmlTags class. So the override reaches searches but not forecasts, and the two copies of the URL and marker can drift apart. I'll turn ServiceUrl into an internal read-only property that reads the variable on every access and falls back to the old address. I'll also make WeatherService.htmlTags internal. Then the search code can derive SearchUrl from ServiceUrl and drop its duplicate Start_5Day.

Reading the variable each time means a test can set it at runtime and see the change. An empty string still counts as set, since the fallback only applies when the variable is null. The search code trims a trailing slash, so a base such as "http://host/" still builds a valid search address. Other uses of ServiceUrl in this file still need a check on how they join paths. A test should pin the default address, the override, and the search URL built from an overridden base.